The chat tests in MenuTests put text into the chat box by setting `menu.ChatInput.text` directly. They also leave the chat by calling the online window's close button, which is not what a player does. So the tests never check that the chat input is live when a player would type into it, or that Escape really closes the chat screen. The script runner needs a way to type into a named input field, and the chat tests should type through it and leave the chat with Escape.

Today the chat test writes `menu.ChatInput.text` from C# and then runs `call MainShowManager ChatEnter`. That works even if the field is hidden or inactive, so it would not catch a chat box the player cannot reach. Later the test reopens the chat with `OnlineXBTN` and then `OnlineBTN`, which skips the Escape path completely. I am adding a `type <object> [text]` command to the script runner. It finds the object with `GameObject.Find` and throws if there is no active object with an InputField. The text is taken from the raw line with a regex, not from the split words, so double spaces and the emoji survive. Then the tests can do both the typing and the sending through `Run.Do`.

For Escape to close the chat, the scene setup has to parent ChatScreen, and also PlayScreen, under OnlineMenuWindow rather than the UI root. That is why the test checks `activeInHierarchy` after `escape`, not `activeSelf`. The test should pin down several things: typed text including the emoji ends up stripped in the message log, the input is cleared after sending, the chat screen is inactive after Escape, and reopening through `OnlineBTN` and `ChatTabBTN` still appends "Rojan: Ez im" to the message history.